The generated host-script if-blocks that assign each category's WoE value depend on the machine's regional settings. On a locale that uses a decimal comma, the WoE number is written with a comma and the script breaks or misreads it. The script must always use a dot decimal separator.

Right now the code builds one host-script if-block per category using String.Format with no format provider. So gc.WoE, which is probably a floating-point value, is formatted with the current thread culture. On a German or similar locale, a WoE like 0.25 comes out as "0,25" after the assignment. The script language expects a dot, so the assignment either fails or is parsed wrongly. The fix is to pass CultureInfo.InvariantCulture to this String.Format call. I prefer that over formatting gc.WoE separately with ToString("R", …) because it keeps the template intact and also covers any other culture-sensitive argument. The names, prefix and category strings aren't affected. The file needs a using for System.Globalization if it doesn't already have one. I still need to check whether that using is present.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should run the script generation with a fractional WoE and check that the emitted line contains a dot-separated number. It should also cover a negative WoE. Other String.Format calls in this file that emit numbers probably deserve the same look, but this call is the one I'm changing.